Company and user settings are saved in the background on pool threads. When such a save cannot reach the database, the exception goes unhandled on that thread and takes the whole program down. A failed settings write should end quietly instead. Losing one saved preference is acceptable; crashing the application is not. A test should show that both the company and the user settings stores behave this way.

Both CompanyAttributeStore and UserAttributeStore hand each write to a background path that ends in PersistAttribute, which takes a private nested AttributeValue. That call runs on a pool thread. An unhandled exception there ends the process, so a write that cannot reach the database crashes the program. Any handling added to the stores needs to catch that failure inside the write and not rethrow it.

For the test I will not go through the public setters. They queue the work to a pool thread, so an exception there would bring down the test run instead of failing one test, and the test could not wait for it reliably. I will call PersistAttribute on the test thread instead. For the company store a small subclass can reach it directly, since it is protected there. For the user store I will use reflection on UserAttributeStore.Instance, because it seems to be a singleton and I cannot subclass it. AttributeValue is non-public in both stores, so I will look it up with GetNestedType and build it with Activator.CreateInstance. This needs a using for System.Reflection. If the user store still throws, the exception arrives wrapped in a TargetInvocationException, and the test still fails. The test pins one thing: each store ends the write without throwing when the database cannot be reached.